The collection and robot detail screens leave out several cues that the game's own views already support. The robots' tab shows no badge when an upgrade is ready, and nothing marks a finished AI craft. The robot sort button does not show whether the order is ascending or descending. At a robot's top grade, the detail screen still lists next-grade gains and still offers the grade-upgrade button. A player can't tell when something needs attention or when a robot is maxed out. The host should show these states the way the game intends, and tests should check them.

Today the collection scene builds the Robots and Pilots sections, a list for each, and a plain sort button for each list. No badge view is wired. The robot sort button has no label telling the player which way the list is ordered. On the robot detail scene, the five next-grade text views (NextAttack, NextDefense, NextAgility, NextAttackRange, NextViewRange) sit directly under the breakdown, so they always show. The UpgradeGradeButton is switched only by GamerRobotUpgradeGradeAvailableView. Nothing in this wiring tells the screen the robot is at its top grade. The game code probably already holds views for each of these cases: GamerCollectionBadgeView, GamerRobotSortOptionDirectionView, GamerRobotNextGradeView and RobotBodyMaxGradeViewController. The host just never attaches them, so the gaps come from the wiring and not from game logic.

For the badges, I add a GamerModel to the canvas and put GamerCollectionBadgeView on it. Its _robotBadge is a "!" label under the robots section, and its _aiBadge is a "!" label on the canvas, since this scene has no AI section to hang it on. Several places now need "a text child with a fixed label that a view toggles". The Cue helper already builds exactly that inline, so I reuse the shared Label helper from the other host file instead, and Cue shrinks to one call. That keeps one way of making these labels.

The direction view needs the sort option, but SortButton creates the option internally and returns nothing. The smallest change is to have SortButton return the option it adds. The pilot call can ignore the return value. I put GamerRobotSortOptionDirectionView on the list's GamerRobotSortModel and set its _option to the returned option. Its _ascendingTarget and _descendingTarget are "A-Z" and "Z-A" labels under the button. The view probably shows one label and hides the other as the order flips.

For the next grade, GamerRobotNextGradeView takes lists of objects to show in each state. Toggling five separate text objects would work, but grouping them under one "NextGrade" child is cleaner. The view then flips a single object in _content against a "MAX GRADE" label in _maxGradeContent. I create the five text views under that child instead of the breakdown. Hiding the upgrade button at the top grade needs the robot body's data. So I add a RobotBodyModel on the robot object, set it as the robot model's _bodyModel, and give RobotBodyMaxGradeViewController the upgrade button in _enableOnFalse. The button then stays only while the robot is not maxed. One thing to watch: the availability switch and the max-grade controller now both set that button's active state. At the top grade the availability check should probably also be false, so the two ought to agree, but I want to confirm the order doesn't leave the button visible. Also, _bodyModel on the robot model may feed other views, and filling it shouldn't disturb them.

Other host files change alongside this. The Label helper and an optional name and format for Held live in the shared builder, and the AI chip items gain counts, level and craft slots. Those are separate from this file's concerns.

The tests should pin down each cue. Before the sort tap, "Ascending" shows "A-Z". After it, "Descending" shows "Z-A", and "Ascending" no longer appears. With no upgrade ready there is no RobotsBadge; once Striker's grade upgrade is ready, RobotsBadge shows "!". After upgrading Striker to Striker II, the final detail scene shows "MAX GRADE" and no NextAttack line, and the listed controls no longer include UpgradeGradeButton.